The menu editor needs its default tool to be a placement tool combined with a selection tool. Today the designer only wires up a selection tool when it is the active tool itself. A selection tool that sits inside a composite tool never gets its designer and never follows the definition's transactions. As a result, selection goes stale after undo or deletion. The menu editor's own selection tool also needs to be able to react to transaction changes.

At present `SelectionToolViewModel.Designer` is get-only, so it can only be set through the constructor. That fails when the tool is built as one part of a composite tool before any designer exists. The edit control now has to assign the designer after the fact, so I am giving the property an internal setter. That keeps it closed to outside callers.

`HandleTransactionStateChanged` is private. It drops selected items whose elements are detached and then updates the adorner. The menu editor's selection tool probably records selections per designer, so it needs to extend this handler. I am making the handler protected virtual rather than adding a separate event. I am also marking the class partial so the new members can go in their own piece.

The edit control will now call `RegisterEventHandlers` on every start. A selection tool may already have been registered elsewhere, for example by activation, so I am unsubscribing before subscribing. Without that, repeated starts would stack up handlers and prune the selection more than once.

A test should cover three things. It should check that a composite tool's selection tool drops detached items after a transaction. It should check that starting the designer twice still calls the handler only once per transaction. It should check that cleanup unsubscribes the handler.